The test suite covers many gameplay behaviours, but nothing yet checks how monsters enter the world or how roles die. We need coverage that spawns a monster with its birth sequence and confirms three things. It starts hidden in the spawn state and is invincible while its spawn animation plays. It then leaves that state within a bounded time, visible and vulnerable. A second check should show that a killed monster finishes dying and is cleared from the role list within a time limit, and that the player can die too. Without these, regressions in spawning and dying go unnoticed.

Right now this test class stops after the ambient-light checks, and no test creates a monster. Monsters come from SceneManager.RoleMan.CreateRoleGO, which takes a GameObjSpawn.SpawnInfo and a flag saying whether to play the birth. I'll add a small static helper that builds a MONSTER spawn of object type 101 at a given position with identity rotation. It passes the flag through and casts the result to Monster. Both new tests can then share it, and they can choose whether the birth plays.

For the spawn test I start with a player and put the wolf at an offset from it. Right after creation I assert that modMFS reports CONTROL_STATE.SPAWN and that roleGameObject.IsHiding is true. Invincibility and the "Spawn" clip may only hold for part of the spawn, so checking once at the end would miss them. Instead I step one frame at a time while the state is still SPAWN and latch each flag when it is seen. The loop is capped at 30 * 5 frames so a stuck state can't hang the suite. Once it exits I expect the fight module to be vulnerable again, the wolf visible, and the frame count under the cap. That last check is what actually catches "never leaves SPAWN". I'll also print the frame count, which helps tune the bound.

For death I spawn without a birth so the wolf starts in an ordinary state, run one frame, then call Die(false). IsDieing should be true right away. I loop until RoleMan.RoleObjList no longer contains the wolf, capped at 30 * 10 frames, then assert IsDead. The player side is looser. After Die(false) and 60 frames I accept either dead or dieing, because I'm not sure how long the player's death sequence runs. The die panel it leads to probably still needs a stronger check once I know its path.

Test isolation needs attention alongside this. The game start helper already resets RoleMan and the player instance. Achievement progress is a shared singleton, so the start helper should also remove it. The toast test should remove it again when it finishes.